The test for the address setting only checks that clicking save stores the new IP. The open button is not covered at all. That button should save the address and then open it in the browser. A test should confirm both effects, so that neither one can quietly break.

Right now this test selects radioButton2 and types 127.0.0.2 into textBox_ip. It then clicks button_save and asserts that vip_setting holds that ip_addr. The save path is covered, but button_open, the action users actually reach for, is not. Clicking open should persist the address and also hand "http://" plus the address to the browser. In the test environment the browser launch probably lands in xdg-open.log, the way other tests already use it. So I change the click to button_open, delete xdg-open.log first so a stale line can't pass, and keep the existing database assertion.

The launch runs as a separate process, so the log can show up late. ToolsTabTests already has a private WaitForLines that polls for up to 30 seconds. I move it into Ui as a public helper and reuse it here. I also point ToolsTabTests and the restaurant strip test at the shared version, rather than copying the helper.